The PDF renderers still compile against the classic MigraDoc namespaces. The project is moving to the MigraDocCore package, so these files must build and render the same documents under it. The A4 portrait layout and margins should stay unchanged.

This renderer imports the classic namespaces: MigraDoc.DocumentObjectModel, its Shapes and Tables sub-namespaces, and MigraDoc.Rendering. The section setup also names the fully qualified MigraDoc.DocumentObjectModel.Orientation.Portrait. Once the library reference points at MigraDocCore, those namespaces probably no longer resolve, so both the using directives and the qualified name break. I am keeping the explicit qualification rather than dropping it. Other renderers in the same namespace keep theirs too, and a bare Orientation could probably clash with another type, for example from System.Drawing where it is imported.

The sibling renderers get the same rename, and some need more. One qualifies its User type as Ex.User. Another no longer needs System.Extensions. I still need to check any other files that reference the old namespaces. A test should render this document under MigraDocCore and confirm the page is A4 portrait with a 1.5cm left margin and a 1.0cm top margin, and that the barcode still comes out.